Under Mono, sending the main window to the system tray and bringing it back does not behave. When the window is hidden or restored, it gets rebuilt and its load logic runs a second time. Among other things, the trial suffix can end up in the title twice. Hiding to the tray and restoring should leave the window exactly as it was, with the trial marker in the title only once. This should be checked by a test that runs under Xvfb.

Right now NascondiNelVassoio calls Hide and then sets ShowInTaskbar to False. MostraDalVassoio calls Show and sets it back to True. On Windows that is harmless. Mono, though, recreates the native window whenever ShowInTaskbar changes, and that recreation raises Load again. Whatever Form1's Load handler does then happens twice. Probably the handler appends the trial suffix to Text, so the title picks it up a second time. I don't want to make the Load handler idempotent, because that would mean auditing everything it does. Instead I'll skip the ShowInTaskbar assignments when Type.GetType("Mono.Runtime") finds Mono. A hidden window under Mono has no taskbar entry anyway, so nothing is lost. The Hide/Show calls, the connection-timer update and the one-time tray notice stay as they are.

The test belongs with the existing license-window tests, which already drive forms under Xvfb through ConInterfaccia. Form1 reads and writes its data folder, so I'll point XDG_DATA_HOME at a fresh temporary directory and clear it in a Finally. The test shows the form and invokes the private NascondiNelVassoio by reflection. It asserts the form is not visible, then calls MostraDalVassoio and asserts it is visible again. It then checks that Text equals the title with "  [versione di prova]" exactly once, which pins down the double-Load symptom. It closes the form through mnuEsci_Click. I'll also extend the class summary to mention the main window.